Two scene tests stop short of what the user actually gets. The stone shop's age check walks through the notice, the year and month drums and the confirmation, but it never turns a drum. So it cannot tell whether the chosen year reaches the confirmation text, or whether the posted birthday is the one the player picked. The raid test only opens and closes a boss window. It never exercises giving up a raging boss that has not been fought yet. I want both tests extended to check what the player picks and what ends up in the data and on screen.

Today the stone shop test loops through the age attestation steps. When the step is "Input" it only asserts that `Panel_DrumRoll_AgeSelect/DrumRoot01` carries a `DrumRoll`. Every step is then answered with "OK" on either the drum panel or `_dialogCommon`. Afterwards it checks that `user/birthday` was posted and that `CheckBirth()` is true. Whatever default the drums sit at is what gets saved, so a bug that dropped or mixed up the picked year and month would go unnoticed.

To pick a value the way a player does, I go through the drum's own input flow rather than setting fields. I send the panel the message that opens a drum ("InputAgeAttestationYear" or "InputAgeAttestationMonth"). Then I find the `DrumRoll` under `Panel_DrumRoll_AgeSelect` ("DrumRoot01" for the year, "DrumRoot02" for the month) and locate the `DrumRollItem` whose `GetText()` matches "2000年" or "5月". A first tap turns that row to the middle, so I wait up to 300 frames until `GetSnappedItem()` is that row. A second tap picks it. Then I let 60 frames settle. I put this in a small static helper, because the year and the month follow the same sequence and writing it out twice would only add noise. Finding the row with `First` needs `System.Linq`, which the raid assertions also use.

Edge cases: the wanted row might not be among the instantiated children if the drum recycles items. I am assuming the 2000 and 5 rows exist as children, and `First` will throw clearly if they don't. The snap wait is bounded, so a row that never centres ends the wait after 300 frames rather than hanging. On the "Check" step I assert that the `_dialogCommon` message contains "2000[-]年". The `[-]` is probably a colour-end markup tag around the year. At the end I assert the player's `(birth_year, birth_month)` equals `("2000", "5")` as strings, so the choice is both posted and kept.

For the raid, after the existing close I call `SelectRaid` on the town with the raid event whose `boss_id` is 2. I am assuming, from the test data, that this is a raging boss not yet fought, so it opens a `PanelCoopRaidFirstWindow` rather than the normal window. I tap `OnTapRetire` and confirm "暴走魔神に挑むのをあきらめますか？". Then I wait up to 600 frames until the town state is back to "Update" and a `RaidListItem` exists.

The assertions pin three things. First, `raid/give_up` was posted. Second, `DataManager.raid.raidEventList` now holds boss ids 1, 3 and 4 in that order. Third, the list on screen shows the same ids, sorted, because `FindObjectsOfType` gives no ordering guarantee. Checking both the data and the visible items catches the case where the model updates but the list is not rebuilt. The test name grows to say that a given-up boss leaves the list.

The fake server has to answer `raid/give_up` and `user/birthday` in a way that produces this state. Whether it removes boss 2 itself or the client does is something I still need to look at.